Stopping a magazine recycle or prime test while it is still running is not clean. The cancel does not end quietly: it can throw once the background work winds down, and the recycle step can still go on to prime. Stopping a test should simply stop it, with nothing further run or logged.

Right now the stop path calls CancelAsync on _bgw when it is busy, then at once disposes it and sets it to null. The worker is still running at that point. Its DoWork probably still checks _bgw for CancellationPending, which is then null, though that still needs a look. The completed event also still fires. Both recycle_RunWorkerCompleted and finishPrime read e.Result with no check. A RunWorkerCompletedEventArgs throws on Result when Cancelled is set. Even without that, recycle_RunWorkerCompleted would go on to issue the magazine prime after a cancel.

So I will only request cancellation in the stop path and keep the worker object alive. Each completed handler will return early when e.Cancelled is set, before it touches e.Result, timing or prime logic. I am not nulling _bgw in the stop path any more. I need to check that the next test start creates or reuses the worker correctly, and that finishPrime's own cleanup of _bgw still runs on normal completion. A test should cancel during recycle and during prime and confirm three things: no exception, no follow-on prime, and that a fresh test runs normally afterwards.